After the graph window is clicked or a right-click menu opens over it, the window repaints and the graph is not drawn again. Save as BMP and printing then capture a blank area or the menu instead of the feasible region. The graph should survive every repaint.

In graphout's Form1_Paint, nothing is drawn unless startPaint is set, and each pass clears it. iWasHere then flips so that graphsetup runs only on every other pass that gets through. This was meant to stop the repaint caused by drawing from drawing again. The side effect is that an ordinary repaint, such as the one Mono does after a click or one forced by a Refresh, usually finds the gate shut. The graph drawn through CreateGraphics is wiped and not redrawn.

I will make iWasHere a plain reentrancy guard that is set only while graphsetup runs. I will also skip a repaint whose clip rectangle lies wholly inside a visible child control, because showing the panels in graphsetup causes exactly those repaints. Every other repaint redraws. I should still check where startPaint is set elsewhere, since it probably becomes unused. A test should pin down that the cyan count in the picture saved through the menu equals the count from GetFormImage.